The boss's movement toward its current objective depends on frame rate. Both its normal movement and its slow-down movement run faster on high-frame-rate machines and slower on low ones. Movement speed should be consistent in world units per second on any hardware.

In both movement steps, the boss moves toward `currentObjective` with `Vector3.MoveTowards`, using `currentMovementSpeed * Time.fixedDeltaTime` as the step size. This is probably called from a per-frame update rather than from `FixedUpdate`. In that case the step is a fixed amount per rendered frame, so distance per second grows with frame rate. It also stops matching the speed values designers set, including `slowDownMovementSpeed`.

I'll switch both step calculations to `Time.deltaTime`. That handles both cases. Inside `FixedUpdate`, Unity returns the fixed timestep from `Time.deltaTime` anyway, so nothing changes there. Inside `Update` it gives the real frame duration. Moving the logic into `FixedUpdate` instead would also fix this, but the boss is moved through its transform, not a rigidbody, and the dust timing already relies on `Time.time`. So keeping it per-frame is simpler. `MoveTowards` still clamps at the objective, so a long frame cannot overshoot. A test should check that the distance covered over a second of simulated time is the same at different frame rates, for both speeds.